Two model instances deserialized from identical JSON that carries unknown or extra fields compare unequal, because those extra fields are compared by reference. Equality and hashing should compare the extra fields by content, so that identical payloads give equal objects and matching hash codes.

Right now Equals ends with this.AdditionalProperties == input.AdditionalProperties. GetHashCode mixes in AdditionalProperties.GetHashCode(). AdditionalProperties is an ExpandoObject that is built lazily from _jsonExtensionData, and each instance allocates its own. So the check passes only when both sides have no extra fields, or when they share the same object. The comments in this model and in its siblings even state this openly. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer.GetHashCode. Deep-comparing the ExpandoObject instead would mean writing a recursive dictionary comparer. The JToken is the real source and already has structural equality and hashing that agree with each other.

The hash still runs only when AdditionalProperties is non-null. That appears to track _jsonExtensionData being non-null, and DeepEquals treats two nulls as equal. The same edit is needed in every sibling model with this pattern, and the stale "reference" comments should go. Tests should check three things: two parses of the same JSON with extra fields are equal and hash alike, differing extra values are unequal, and null versus present extras are unequal.